In the activity setup's starting-channel step, two things go wrong. If the user profile or device profile comes back incomplete, the channel list population crashes instead of letting the user retry. Going back from this step also reports "Next", so the wizard moves forward instead of back. Both should behave correctly.

Right now the user-profile completion handler casts e.UserState to DeviceProfile with `as` and passes existingDeviceProfile.services and existingUserProfile straight into PopulateAvailableChannels. If the cast yields null, or the user profile or its preferences are missing, this probably ends in a null reference and leaves the view stuck after HideBusy. I'll guard all three: existingDeviceProfile, existingUserProfile and existingUserProfile.preferences. If any is null, I'll skip population and enable the refresh button through SmartDispatcher.BeginInvoke so the update runs on the UI thread and the user can try again. Simply skipping without enabling refresh would leave a dead screen.

Separately, Previous() clears SelectedStartingChannelInActivity but then raises OperationComplete with "Next". That looks like a copy-paste slip, so it should pass "Previous". Tests should check two things. A null user profile, or null preferences, should not throw and should set IsRefreshButtonEnabled. Previous should raise "Previous".